Two status-mapping routines in the client adapter each build an array of five document timestamps, find the latest one and its position, and then never use either result. Clean this dead computation out so the mapping reads clearly, while keeping the status results unchanged.

In both places where a DocumentStatusResponse is filled from a service document, the code builds an array of doc.Created, doc.Delivered, doc.Issued, doc.Sent and doc.Updated. It takes the Max of that array, then finds its position with IndexOf, and stores both in locals named max and index. After that comes the switch on doc.StatusId, which sets status and, for some cases, insertedOn. A comment in the first block even says the latest timestamp does not feed the mapping. So the work is allocation and noise that suggests the newest date matters when it does not.

I'm deleting those three lines in both blocks and keeping the switch, documentId, id and issuedOn assignments as they are. I could instead wire max into insertedOn, but that would change behaviour, and the existing comment fixes insertedOn as null except for ids 30 and 40. That is out of scope. Max and IndexOf have no side effects, so nothing else moves. I should check that System.Linq is still needed elsewhere before touching usings. Existing mapping tests should still pass without change.